When a battle report has no own-party data, opening the battle result popup fails while sorting the heroes, before any content is displayed. The popup should still open and show what it can, simply skipping the party-dependent parts, instead of breaking on such reports.

In the popup setup, myParty.Hero_infos is sorted right away: with AliveSorter for colosseum battles and with ComradeLastComparer otherwise. Further down there is already an `if(myParty != null)` block around the party-dependent display, and the comment there admits the check comes too late, because the sort has already dereferenced myParty. So a report without a party throws during sorting, and the later guard never gets a chance to help.

The smallest fix is to put the same null check in front of both sort branches. The colosseum branch becomes `myParty != null && colosseum`, and the else turns into `else if(myParty != null)`. I could instead move the sort inside the existing later block. But that would shift when the report's own list gets reordered relative to the timer code in between. The colosseum comment says the detail popup depends on the in-place order, so I'd rather leave the ordering where it is. The stale comment also needs updating. A test should open the popup with a null party, in both colosseum and non-colosseum modes, and confirm it opens without an exception.